A multipicture test asserts that one alternate-stream video request carries the expected stream type, frame rate and fullscreen flag. If any recorded request to that channel lacks one of those parameters, the predicate throws and the test crashes instead of simply checking whether some request matches. The test should tolerate requests that omit those parameters.

The test collects every request recorded by ServerStandin whose path is "/video" and whose channelid is the second active channel. It then uses Assert.Contains with a predicate that indexes r.Params["streamtype"], r.Params["fps"] and r.Params["fullscreen"] directly. Params is probably a dictionary, so indexing a missing key throws. Any request to that channel without streamtype, fps or fullscreen, for example a plain stream request made alongside the alternate one, would crash the predicate. That gives an error instead of either a match or a clear "no matching element" failure.

I'll switch those three lookups to GetValueOrDefault. A missing key then yields null, compares unequal, and the request just fails to match. The channelid lookup in the Where clause also indexes directly; I'll leave it unchanged here, though it could hit the same problem. The expected values and the intent of the assertion stay the same, so nothing else needs to change.